The data-access classes still wrap caught exceptions with the old VSTLError helper. The project's error-wrapping helper now goes by LANVOVEXError, so every call site in dLockerWaiting and its sibling data classes has to use that name. This keeps the build compiling and error handling consistent.

In dLockerWaiting, GetRecord, InsertUpdateRecord and GetNextAuto each catch an exception and rethrow whatever VSTLError(ex, procedureName, gModuleName, True) returns. The wrapping helper is probably being renamed to LANVOVEXError elsewhere in the project. If it is, these calls stop resolving. The fix is a straight rename at each call site. The arguments stay the same: the caught exception, the procedure name string, gModuleName and True. The Finally block in GetNextAuto that clears rsMax also stays as it is. I don't want to keep a VSTLError alias around, because two names for one helper is worse than one name.

The same rename has to go through every data class that uses the helper. That includes dIWChqDetails, dChequeBookNotAllowAcMst, dGoldSecurity, dRunningNumbers, dOffLineLimits, and dOutwardReturn, which calls it through basGen. Comments that mention VSTLError should change too. I'll search the whole solution for any leftover references. A test should force an exception in GetRecord and confirm the rethrown error still carries the procedure name and the module name.